The cut-control UI tests are harder to read and less reliable than they need to be. The test that stops a running cut waits a fixed 200 ms and records the X position before pressing stop, so any movement while the stop takes effect can make it fail, and on a slow machine it may not even be mid-cut yet. The step recorder also keeps bed and piece with every step, which means a separate pass to collapse them, and the state log line carries extra hardware fields. Each test should check its step order directly and stop on a real condition.

Right now `Drive` records each change of (step, bed, piece) as a tuple. When the bed or piece changes, the same `CutTaskEnum` can appear twice in a row, so the tests pass the list through a `Steps` helper that pulls out the step and drops consecutive repeats. No assertion uses bed or piece from those tuples. Every caller either goes through `Steps` or ignores the result. The log line written on each change already prints `CutIndex_Bed` and `CutIndex_Locus`, so the tuple adds nothing a reader needs.

I'll have `Drive` record only the step and add it when it differs from the last one recorded. That gives the same sequence `Steps` produced: consecutive repeats collapse, and a step that comes back after a different one is still recorded again. The finish-op test depends on that, because it expects T9 to appear twice around the bed change, with `Skip(1)`. With that in place, `Steps` can go. The three call sites change to use the list directly: the `Where(order.Contains).Distinct()` check, the `Where(order.Contains).Skip(1)` check, and the `Assert.Contains` for T13. The log line stays as it is, so bed and piece still show up in the output.

The stop test is the part that matters. It drives until the cut reaches T9 on piece 1, sleeps 200 ms, reads `CutCtrl.XCmdPos`, clicks `btn_CutEnd`, and then asserts that X doesn't change for 0.5 s. Two things are wrong with that. First, the sleep is a guess that the knife has started moving along the piece. Second, the snapshot is taken before stop is pressed, so if the axis moves at all between the read and the controller reaching Ready, the test fails even though the stop worked. Instead, I'll put the movement into the stop condition of `Drive`: it waits until X passes 45 on that piece. Then I take the snapshot after clicking stop and after asserting Ready. The test then checks the real claim, which is that nothing moves once the cut has ended. Waiting on a condition also holds up better on slower machines than a fixed sleep.

There is an edge case. If X never passes 45 on piece 1, `Drive` returns when the run leaves Cutting or its 30-second limit runs out. The test then clicks stop wherever the run happens to be, and could pass or fail without telling me much. That limit is the same one the old code had, so nothing gets worse. It's still worth remembering if the job's geometry changes and the threshold needs to follow it. I should also check that the run does reach 45 on the second piece of `two.cut`.

The `State` string currently also prints `DI_PC_PowerON` and the four servo-on flags. No test asserts on them, and they make every logged line longer. I'll cut it back to the task, cut step, and info and warning text, which is what's useful when reading a failing run. The remaining edits are cosmetic: the `System.Windows.Forms` using moves into the sorted block, and a doubled blank line before the film-cut test goes.

Afterwards, the two ordering tests should still pass unchanged against the collapsed step list, which shows the new dedupe matches `Steps`. The stop test should show Ready right after the click and no X movement in the half second after the post-stop snapshot. The resume part after `btn_Run` stays as it is, still cutting pieces 0, 1, 1 and passing through T13.